When a top-up order completes, the client records the server's running paid total, but nothing reads it. Meanwhile the player's VIP level stays stale until the next full reload, so VIP perks are wrong right after a purchase. The client should take the VIP level the server reports when an order completes and stop keeping the paid total. Separately, the mystery shop shows card covers on empty slots when the server offers fewer than three cards; only real cards should have covers.

Today the order-completion handler adds the returned items and sets PlayerData.PaidAmount from data["paid"]. That field has no other use, and PlayerVip is never updated there, so anything keyed on the VIP level lags behind the purchase. I'd rather read data["vip"] straight into PlayerVip than keep the paid total and work the level out on the client, because the server already owns the VIP table and the result. With that, PaidAmount can go from PlayerData. The test for the case where the test top-up quota is used up must then stop asserting that PaidAmount is 350.

In the tests, the white-list order case is the natural place to check the VIP level. It already asserts 5300 diamonds after one step. I'll rename it and assert PlayerVip is 3, noting that 320 already paid plus 500 reaches the VIP 3 threshold of 500 in the VIP table. Since VIP 0 may now show up more often after login, the super-ball limit in GetExpByRebornBall also needs guarding, because VIP 0 has no VipConfig row. That change comes with its own test.

For the mystery shop, the form hides the item views on show but not the covers. A slot with no MysteryStoreData keeps a visible cover over nothing. Covers should be hidden along with the items when the form opens and shown only when the matching item is initialised. The test seeds one unsold entry in mysteryShop, opens UIMysteryShopForm, steps once, reads _covers, and expects only the first cover active: (true, false, false).